When a vehicle is destroyed, its turrets (turret and turret2) are thrown off in a random direction, but they never fly toward positive X or Z. They only go sideways one way or straight up, so wrecks look lopsided. The sideways kick should be able to go either way, evenly.

Each turret block, when the turret exists, pushes it with a force built from UnityEngine.Random.Range(-1, 1) on X and Z, 2 on Y, times 200. These are integer arguments, so the integer overload is used, and its upper bound is exclusive. That means each axis only ever gets -1 or 0, never 1, so the scatter leans to one side. The fix is to raise the exclusive bound to 2 in all four calls so each axis can be -1, 0 or 1. I could instead pass float bounds to get a continuous spread, but that would change how the effect feels. The integer form also matches the bomb script, which makes the same fix for its posRandom range. Nothing else in the coroutine changes: the 5 second wait and the removal of the Rigidbody and SphereCollider stay as they are.

A check should call the expression many times and confirm that X and Z each produce -1, 0 and 1 while Y stays at 2. It should also confirm that a null turret still gets no force.